When live playback stops, the camera view may not resume its still-image auto-update properly, and the update loop keeps polling even after authorization has failed. Once playback stops, the view should refresh again. The loop should stop when requests are unauthorized or the client or camera is missing.

Right now, when playback stops, the handler calls StartAutoUpdate before StopPlaying. So the update loop starts while the player is still being torn down, and the view may still be set to not draw. The fix is to stop playing first, then call SetWillNotDraw(false) so the view draws again, and only then start the auto-update. In the loop itself, an unauthorized response from the latest-image request only logs a message saying "Aborting", but the loop keeps calling UpdateAsync anyway.

I want that catch to rethrow on Unauthorized. The loop then catches HttpResponseException and returns. I also want it to return when _client or _camera is null, so it never calls into missing objects. Other status codes still go to the existing else branch. A test should check that a 401 ends the loop and that stopping playback brings the image back and restarts updates.